Code that asks Em3600Think for actions by name does not compile: those names are read from a nested action-name set on Em3600Think that does not exist yet. Each name should give the same number as the matching Em3600.Action.ActionNo entry. The hold is called GrappleCommon and the pose change Pose. Stop, FourLegTurn, FourLegAttack, MenaceStart and MenaceEnd have no action of their own but still need numbers that never collide with a real action. The names must stay tied to ActionNo so they cannot drift. The move-goal creation in Em3600Think must keep building correctly as well.

Today Em3600Think has no set of action names that other code can use. Callers that refer to actions by name, such as goals and helpers that pick the Em3600 action to request, have nothing to resolve against. The controller side gets its own small name sets at the same time, so the thinker is the piece still missing. The numbers themselves already live in Em3600.Action.ActionNo, which this file can already reach unqualified.

I plan to add a public enum named Action inside Em3600Think. Each member is defined from its ActionNo constant rather than from a literal. That way, if an action number changes, the name follows it. Most entries map one-to-one under the same name. Two do not: the hold is named GrappleCommon and maps to ActionNo.Grapple, and the pose change is named Pose and maps to ActionNo.PoseChange.

Five names have no action behind them: Stop, FourLegTurn, FourLegAttack, MenaceStart and MenaceEnd. I will number them FourLegMoveTurn + 1 through + 5. This assumes FourLegMoveTurn is the highest real action number, so I still need to check that against ActionNo, including where Grapple and PoseChange sit. If either lies above FourLegMoveTurn, one of the five would alias a real action and could trigger it by mistake. I prefer deriving the five from ActionNo over hard-coding numbers, so they move if actions are appended before FourLegMoveTurn. Appending a new action after it would still collide, which is why the doc comment states the rule.

Adding a nested type called Action, with members named TwoLegMove and FourLegMove, makes the bare names in the move-goal creation fragile. Inside Em3600Think, TwoLegMove and FourLegMove could resolve to the wrong thing, or become ambiguous with the action classes. I will write Em3600.Goal.TwoLegMove and Em3600.Goal.FourLegMove in full, so the goals are still what gets constructed. The branch stays as it is: TwoLeg uses the two-leg move, and everything else, including FourLegRev, uses the four-leg move. I also need to look over the rest of the file for bare uses of "Action" that would now bind to the new enum instead of the Em3600.Action namespace. The same applies to external callers that expect these names.

A test should pin down three things. Every shared name has the same numeric value as its ActionNo counterpart. GrappleCommon and Pose equal Grapple and PoseChange. The five extra names are distinct from each other and from every ActionNo value. A build check should confirm that the callers now resolve. A small behavioural check should confirm that the TwoLeg state still produces a TwoLegMove goal wrapped in MoveToTarget, and that the other leg states still produce a FourLegMove goal.